The helper that turns a URL setting into a request address goes by several names across the client: an unreadable one here and in the filter and distribution-task services, `BuildUrl` in the comment client, and `ExpandUrl` in the user service. Readers cannot tell these are one operation, and the unclear name says nothing about what it returns. Every caller should use one descriptive name, with request URLs unchanged. This file also has to keep compiling now that the match response exposes its matches as an array, and `SearchMatch` must still return a list.

Every service method in this class builds its request URL the same way. It reads a template from `Settings.GetSetting` under a key such as `RelatedUrl`, `PostRelated`, `UploadSubmitItem`, `SearchMatchUrl`, `SearchAnime` or `SearchAnimeOnly`. It passes that template through `UrlExtensions2.cukt5K8P3` and then replaces bracketed placeholders like `[EPISODE_ID]`, `[ANIME]`, `[USER_ID]` and `[TOKEN]`. What the name `cukt5K8P3` is supposed to mean is unclear. Other services call what looks like the same step `BuildUrl` or `ExpandUrl`, so the one operation has three names and none of them matches the others.

I am settling on a single name, `ToServiceUrl`, and using it at every call site, both in this file and in the filter, distribution-task, comment and user services. I could have kept `BuildUrl` or `ExpandUrl`, since each already appears in the code. I don't like either. `BuildUrl` sounds like it assembles a URL from parts, but the placeholder substitution happens in the caller afterwards. `ExpandUrl` sounds like it fills in the placeholders, which it does not. `ToServiceUrl` only says the setting becomes the address of a service, and that is what every caller relies on. Leaving an alias with the old name in place would defeat the point, so I am moving all callers over at once. Any remaining reference still needs a search across the project before I finish.

The comment above the `RelatedUrl` call currently says the template is decoded first. I am shortening it to say only that the template comes from settings and that the placeholders are filled with plain text. What the helper does to the template belongs in its own documentation, not at each call site. The note in `PostRelated` also stays: the episode id is escaped with `Uri.EscapeDataString` because it is a string, while user id and token are numbers inserted as they are. The placeholder substitutions themselves do not change anywhere, so every URL should come out as before.

`MatchResponse.Matches` is now typed as an array of `MatchResult` rather than a list. The local variable in `SearchMatch` has to follow, or the assignment will not compile. The rest of that method works unchanged. The null check still returns a fresh empty list, and `ToList<MatchResult>()` works on an array just as it did on a list, so callers still get a `List<MatchResult>` in server order. The existing comment still holds: a null response body throws on the `Matches` access before the null check runs. I am not changing that behaviour here.

The other renames in the comment client move with this one but do not touch this file. The `TextMode` members become `Bottom`, `Top` and `Normal`, and the header argument of `GetStringAsync` is renamed to `headers`. Nothing here refers to either, so apart from the helper name and the array type this class stays as it is.

Tests should pin down that each method requests exactly the URL it did before for given settings and arguments. That means checking the vote mapping of 1 for a downvote and 0 otherwise, the escaped episode id in `PostRelated`, and an empty string standing in for a null anime name in `SearchAnime`. For `SearchMatch`, one test should give a response with null `Matches` and expect an empty list. Another should give an array of several matches and expect a list holding the same items in the same order. The network-unavailable path in the related lookup should still throw `WebException` before any URL is built.